Tutorials need a new AppFeature area. Some of its items are event tutorials whose content the server can update after a user has already seen them. Today the device stores only which tutorials were viewed, with no date. The server's tutorial model also has no content date. So the app cannot tell whether an event tutorial changed since the user saw it. The device should record when each tutorial was viewed, and the server should supply a content-updated date. AppFeature results can then be checked against both dates on the next request, instead of being served from a stale cache.

Right now SetViewed does the storage work itself. It pulls the preference list for every TutorialArea, concatenates them, appends a TutorialPreference when no record matches the id and area, and saves the whole list back. Then it trims the viewed item out of the cached area model. GetTutorialsByAreaAsync builds its exclusion list from GetAvailableTutorialForArea for the requested area, keeps active items that are not excluded, orders them by DisplayOrder and caches the result with TryAdd. Nothing in this path knows when a tutorial was viewed or when its content last changed, which is the gap.

I want the preference manager to own the storage. ViewTutorial on the manager removes any existing record for that key and area and writes a fresh one stamped with DateTime.UtcNow. An existing view therefore gets its date refreshed rather than being skipped. InvalidateTutorial forgets a key in every area. GetTutorialPreferences returns all stored records, and ViewTutorial shrinks SetViewed's storage work to a single call. The exclusion in GetTutorialsByAreaAsync switches to that full list, which means the exclusion is by id across all areas rather than per area. TutorialPreference gains TutorialSyncDate, the contract model gains ContentUpdatedDate, and the enum gains AppFeature.

For AppFeature I don't want the in-place cache trimming the other areas use. When an AppFeature tutorial is viewed, I remove the whole cache entry with TryRemove. The next request then goes back to the API and runs the local check again with current dates. The other areas keep the existing behaviour: copy the list, RemoveAll by id, and assign it back to the cached model so holders of that model see the change.

The check itself is CheckAndRemoveEventObseleteOnLocalDevice, and it runs only for AppFeature. It returns null for null input and skips items with an empty id. It only considers ids containing "Event", and that Contains is case-sensitive. For a matching preference, each date falls back to the other when it equals DateTime.MinValue. The item is kept when the API date is later than the device date, or when either resolved date is still MinValue, which only happens when both are unset. Otherwise the method calls InvalidateTutorial for the key and drops the item from the result. So when only one date is known, it compares equal to itself and the item is removed. That case deserves an explicit test.

Beyond this file, the manager interface and implementation need the three new members. The popup service changes how it loads an area before deciding whether to show the dialog, and I'll look at that path alongside this. I'll also check how TutorialSyncDate deserializes for records stored before this field existed; probably they come back as MinValue, which the fallback rules handle.

Tests should pin down several behaviours. ViewTutorial replaces rather than duplicates a record and sets a sync date. SetViewed on AppFeature evicts the cache entry, while other areas only lose the viewed item. The exclusion uses ids from every area. The event check leaves non-"Event" ids and lowercase "event" ids alone. It keeps an item when the server date is newer. It removes and invalidates an item when the server date is equal or older, or when only one side has a date. It keeps an item when neither side has a date.